Two gaps in the repository tree view. First, some items run queries that are too costly to count on every refresh, so their number in brackets is not always worth showing. Administrators need a per-item setting that turns the count off, so the item appears by its plain name. Items that keep the count should still show it, as "Nueva [1]" does. Second, exporting to Excel from a grouped sub-node (client and project) must give exactly the rows in the grid for that selection. An export that does not match what the user sees cannot be trusted.

Today, after BtnRefrescar, every item of type 'A' gets a count label: the test expects "Nueva [1]" right after inserting it with a SELECT that returns one row. A broken item shows "[?]", and "Vacía" shows no brackets. So today every item with a query has its SQLSELECT run to build the label. That is the need: a way to skip the count per item. I plan to store this as a boolean on PRIMERVISTAZO_ITEM, ACTUALIZARNUMERO, which the tree builder checks before running the query. When it is false, the node text is just the name, with no "[?]". That way an item whose count is turned off does not look broken.

I considered reusing the "Vacía" path, which already shows a name without brackets. But that would mix up "no rows" with "not counted", so a separate flag is clearer. Other code that inserts items, or the schema script, probably needs the new column with a default of true, so current repositories keep their counts. That still needs a look. In the test I insert two siblings in one statement. That shifts the parameters, so IdRep and the parent become @p2 and @p3. One child has the flag true and one false, so both branches are pinned side by side, in order by ORDEN.

For the export, the test that walks "Por cliente y proyecto / Distribuciones Levante S.A. / Catálogo online (2)" already checks that the grid holds rows 2 and 4. I add a check that posting BtnExportarExcel_pImageButton from that same state gives a workbook. Its first sheet must list 2 and 4 in the first column, from row 1 up to LastRowNum, since row 0 is probably the header. This pins that the export follows the grouped filter and not the whole result set. Whether the server side needs a fix for this still needs checking.